The results page (Form8) has its own copy of the query helper and the Access connection string, duplicating what Form3 already has. A password or path change must then be made in two places. The results page should share the one query helper instead.

Form3 has BiaoGe. It opens an OleDbConnection from DB_CnStr, adds each value as a "?" parameter in order, and fills a DataTable. Form8 keeps its own Biao and DB_CnStr, which do the same job with the same connection string. Both are instance members. To reach Form3's helper from Form8 without a Form3 instance, I will make BiaoGe and DB_CnStr Shared. Form8 can then call Form3.BiaoGe and drop its copies. Instance methods would also work through VB's default form instance, but that ties the call to a form object and could create one needlessly. Shared makes clear that no form state is involved.

Making these Shared is valid only if neither touches instance members. BiaoGe uses only its arguments and DB_CnStr. DB_CnStr uses only Application.StartupPath. Other instance callers inside Form3 still compile. I'll note that the summary says the results page uses it. A test should check that Form8 still loads the qnbase row and the winners for the configured period, in the same order as before.